The encoding-detection routine copies the first byte into a local variable, `b`, that is used exactly once, in the UTF-8 BOM check. This clutters the method and makes the check harder to read. It should read the byte directly, with detection results unchanged.

Right now the method returns Encoding.Default early, probably when the array is empty or too short, and otherwise stores bytes[0] in `b`. The only use of `b` is the leading guard `b >= Utf8BomFirst` in the UTF-8 BOM test, which then compares bytes[0], bytes[1] and bytes[2] against the three BOM constants. So `b` duplicates bytes[0] within the same expression. It also uses a one-letter name that says nothing, sitting next to well-named constants like BomByteFE and BomByteFF.

I'll drop the local and write `bytes[0] >= Utf8BomFirst` in its place. I'm keeping the guard and leaving the other branches alone, so behaviour is identical and the change stays a pure cleanup. I could delete the redundant `>=` test, since the equality check already implies it, but that is a separate decision. The early Default return still protects the index. A test should confirm that a UTF-8 BOM input still yields Encoding.UTF8 and that an input without a BOM does not.